The history manager tests should cover undo/redo history only. Today they also exercise guidance mode, which needs an extra test guide, an equality override on the test step, and switching static guidance state on the shared history instance. Guidance behaviour should not be pinned in this suite, so the history tests stay small, focused and independent of the guidance interface.

The history tests use a small `Step` action that appends its number to a shared list and removes it on undo. One test, `WhileGuidingOnlyTheExpectedActionIsDone`, goes further. It installs a `Guide` implementing `IGuidanceMgr` through the static `HistoryMgr.GuidanceMgr` and turns on `IsInGuidanceMode` on the singleton `HistoryMgr.Instance`. It then checks that only the action matching `GetCurrentStepAction` is done and that `GotoNextStep` is called once. For that, `Step` has to override `IsSameAs`. This ties the history suite to the guidance contract. It also changes process-wide static state, which a `finally` block has to reset, so a failure partway through could leak guidance mode into other tests that share the singleton. Other test files are being trimmed in the same way, probably to keep each suite to its core concern.

I'll delete the guidance test, the `Guide` double and the `IsSameAs` override, and cut the doc comment on `Step` down to what it still does. The remaining event-counting test keeps its `finally` that unsubscribes and calls `_history.Clear()`. That cleanup still matters because `HistoryMgr.Instance` is shared between tests. I won't rewrite the guidance test against another fake. The point is to stop pinning guidance behaviour here, and whether it is tested elsewhere still needs a look. After this, the suite should pin only that doing and undoing steps updates the list and raises the redo/undo change event.